On a fresh install, the app never records which version registered the background tasks. Because nothing is stored, the "app was updated" cleanup can never tell a later version change apart from a first run. Separately, when background access comes back as DeniedByUser or DeniedBySystemPolicy, registration still goes ahead. It should stop and log, as it already does for Denied and Unspecified.

Right now the version check only runs when `registeredAppVersion` is not null or whitespace and differs from `Helper.AppVersionString`. A fresh install has no stored value, so that branch is skipped. The setting under `BackgroundTaskRegisteredAppVersionSettingName` is never written and stays empty from then on. I'll drop the emptiness guard and compare the two values directly, so a missing value counts as a change. That means the first launch also runs the removal of previously created tasks. On a fresh install there should be nothing to remove, so that looks harmless, but the removal path still needs a look to confirm it tolerates an empty set. Treating the fresh install as a separate branch would just duplicate the write.

The access check lets through `DeniedByUser` and `DeniedBySystemPolicy` because it only tests for `Unspecified` and `Denied`. I'll add both to the blocked set so they also hit `TraceBackgroundTaskRegistrationBlocked` and return. The existing test should assert that the stored version equals `Helper.AppVersionString` after the first launch. It should also keep checking that a different stored version leads to removal and that a denied request registers nothing.